The meas_ph08 channel container declares its ten public data-object fields directly, and the same pattern repeats in the pem00, io, ise01, uis05, sensor03 and turbidity05 containers. These declarations should no longer live in the containers. The fields' names, and their pairing with the attribute methods, must survive.

Today this container declares ten public fields, such as meas_ph08_zero_point, meas_ph08_ref_impedance and the various unit, status and range fields. Each is an EDDFloat, EDDEnumerated8 or EDDEnumerated16 data object. The doc comment says each one pairs by name with a static method carrying the _Attrs suffix, and the attribute set uses slot 16 with a distinct index per value. I'm taking the field declarations out of this container and leaving the comments in place. The sibling containers get the same treatment. They probably all share one generation scheme, so patching only one channel would leave them inconsistent.

The risk is the name-based coupling. The _Attrs methods, and elsewhere the string paths in dependency lists, record members and refresh attributes, refer to these exact field names. Whatever ends up supplying the fields still needs a look to confirm it keeps identical names and types. Otherwise the pairing breaks without any compile error. A test should use reflection to check that every meas_ph08 _Attrs method still resolves to a field of the same name and the expected data-object type. It should also check that slot 16 and the indices are unchanged.